The notification IDs and cache-status actions carried by InfoEventArgs are bare integers today, so the senders and BackgroundSync have to agree on magic numbers. Give them shared, named values so both sides read the same meaning and mismatches are easier to spot.

InfoEventArgs carries _id, _action and _sequence as plain ints. Whatever sends them and BackgroundSync, which interprets them, have to agree on what each number means. That agreement probably lives in scattered literals today. From what I know of the senders, Synchronizer uses 1, 2 and 4, and also 0 for item progress, 6 for folder size and 7 for item done. It never sends 3 or 5. For the cache-status notification, the action distinguishes start, folder count, message count, finish and abort. The two count actions put their count in Sequence.

I'll nest two static classes of const ints inside InfoEventArgs. I'm choosing consts over an enum because the fields and the existing consumers stay int, so nothing needs casting or converting. I'll only name the IDs BackgroundSync actually reads, which are 1 to 5. The doc comment records that 0, 6 and 7 are sent but not named, and that 3 and 5 are named but never sent, so nobody reads the gap as a bug. The sites in Synchronizer and BackgroundSync that use literals still need updating to use these names. A test should check that each constant has the value the existing senders use, so the numbers on the wire don't change.